In the admin actions logger, turning off a person-change or org-unit-change event kind in the ignore list does not stop those entries from being written. The early ignore checks should test the same kinds the entries are stored under, so the setting works as expected.

The admin path's LogPersonChangeAsync returns early only when _userActionsIgnoreLog contains EventKind.PeopleChanged. However, the person-change action is built with EventKind.PersonChange, which becomes PersonChanged alongside this work. The two kinds don't match, so an administrator who lists the stored kind in the ignore list still gets those entries. LogOrgUnitChangeAsync has the same problem: it checks OrgUnitChanged. I'll make it check PositionChanged, which is probably the kind its entries carry, though I still need to confirm what it writes. The non-admin LogOrgUnitChangeAsync already follows this rule and checks the kind its vice entries are written with, which is becoming ViceChanged.

The event kinds are being renamed throughout the logger, including LicenseConsuming, LicenseReleasing and SnapshotsDeletion. Keeping the old names as aliases would let this kind of mismatch happen again, so I'd rather change every check to the stored name. Any stored configuration or documentation that still lists PeopleChanged or OrgUnitChanged probably needs updating too. Tests should check three things: that PersonChanged in the ignore list means nothing reaches storage, that PositionChanged does the same for the admin org-unit path, and that both methods still write entries when those kinds aren't ignored.